The XML doc comments on the GT document manager are written in Polish, while the documentation across the ERP libraries is moving to English. Translate them so the summaries read consistently in IntelliSense and are clear to developers who don't read Polish. Keep the meaning exactly.

DokumentyGTMgr has two Polish summaries. The class summary says it returns documents from dok__Dokument together with their positions from dok_Pozycja. The summary on the private Wczytaj says it loads the documents that meet a condition, then their positions through a second query with the same condition. The related managers, entities and IDokumentyMgr are being translated in the same pass, so this file has to match them. That means "positions" for pozycje, as the NX manager and PozycjaDokumentuGT now use.

Only comment text changes. Table names like dok__Dokument and dok_Pozycja stay as they are, and so do Polish identifiers such as Wczytaj, warunek and Jedna. So do runtime strings like "Nie znaleziono dokumentu o Id", since they are behaviour and not docs. I keep the "second query, same condition" detail because it says how positions are loaded. No test applies beyond checking that the project still builds cleanly.